The legacy data-access helpers in the obsolete config namespace use cryptic local names such as `toret` and `thecon`. These names make the code harder to read and review, and the same happens elsewhere, for example `UStype` in a UI data-binding property. Anyone maintaining this code has to stop and decode what each variable holds. I want these locals to have descriptive names that say what they contain: the value being returned, or the connection the command uses. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to how queries run or what they return.

Right now `GetStoredProcResultBool` stores the scalar in `toret`. It also pulls the command's connection into `thecon`, which it opens, passes to `SecurityContextManager.SetSecurityContext`, and wraps in `ApplicationRoles`. `GetResultObjectWithReturnParamter` uses `toret` for the return parameter's value. The reader-based helper below them uses `toret` for the first column of the first row. Nothing is wrong with the logic. The names just don't tell a reader anything, and `toret` ("to return") is an unclear abbreviation. I'm renaming `toret` to `result` in all three places and `thecon` to `queryConnection`, because it is literally `query.Connection`.

I'm deliberately keeping this a pure rename. The code invites other changes: the misspelled public method name `GetResultObjectWithReturnParamter`, the `dbcon` local, and the `finally` blocks that call `query.Connection.Close()` instead of the local. Fixing the method name would break callers, so it stays. Switching the `finally` to the renamed local, or wrapping things in `using`, would move this from renaming to behavioural editing. The existing comments describe real edge cases and stay correct after the rename: the int cast throws on NULL or on a non-int, only exactly 1 counts as true, DBNull.Value comes back rather than null, and parameters are added inside the role scope. The reader helper declares `result` inside the `if` block, but C# still rejects it if the enclosing method scope has another local named `result`, so I'll confirm it compiles.

Other files get the same treatment. `UStype` becomes `underlyingTypeProperty` in the data-source type property, and a few more spots probably need it too. No tests should change, because nothing observable changes. Existing tests for these helpers should pass untouched. If coverage is missing, it's worth checking that the boolean helper still returns true only for 1 and that the return-parameter helper still yields DBNull.Value for a database NULL.